The attendance page no longer builds. Its shared helpers (list selection, decimal parsing, hiding the edit and delete buttons in grid rows, the system log call, and the manual-attendance message setting) are now reached through the VELLEREN.swq type. There is no longer a separate swq namespace that the file's import can point at. The page needs to compile against that layout again and behave exactly as it does now. It should still pre-select filters from the query string, save and edit attendance records, and show or hide row buttons by permission. Sibling pages are being moved the same way.

Right now the page opens with a plain namespace import of swq. It calls the helpers unqualified in most places: Web.Selected for ddlSchool, ddlLessonState and ddlAtStateID, Tools.GetDecimal for the current-lessons and price boxes, and Web.VisualEditButtons and Web.VisualDelButtons in the row handler. A few calls are already written with the prefix, such as swq.ManualAttendMessage and swq.Web.InsertSysLog. The file therefore already treats swq as something it can dot into for members and for the nested Web type.

The helpers now live under VELLEREN.swq as a type and not as a namespace, so the namespace import has nothing to resolve. I'll replace it with a static import of VELLEREN.swq. That matches what the mobile attendance page and the other migrated pages use. Those pages that used to import seltevio also alias it to VELLEREN.swq. This file never used seltevio, so it only needs the static import.

A static import might be enough on its own for the unqualified Web and Tools references. I still want to write them as swq.Web and swq.Tools everywhere. The other migrated files do the same thing, with swq.Cache, swq.Tools and swq.Web. The short names are also risky. Web especially could probably collide with other namespaces or types in scope in a page class, and an ambiguity there would be a confusing compile error or, worse, a silent resolution to the wrong type. Since the class sits inside VELLEREN.Attend, the bare name swq should resolve to VELLEREN.swq. That is the same lookup the existing swq.ManualAttendMessage and swq.Web.InsertSysLog calls will use. I'm keeping the static import anyway, because other unprefixed members in the rest of the file may still depend on it. That still needs a look.

Behaviour has to stay the same. A SchoolID from the URL is applied only while ddlSchool is enabled. LessonState falls back to its default branch when the query value is empty and is otherwise selected from it. AtStateID is always pre-selected. When adding a record, the current lessons go through GetDecimal. Only a ManualAttendMessage value of 2 sends the sign-in notice. When editing, both lessons and price are parsed the same way as before and -1 is still passed for the course argument. In the row binding, a leave record selects state "5", and a null stored state shows as "0". Without edit or delete permission the matching buttons are hidden. When AtStateID is "-1" the delete buttons are always hidden.

Other files need the same treatment, and that work is under way. The mobile attendance page also switches its base class to VELLEREN.m.autoUserInfo. The class and register pages get their Cache, Tools and Web calls prefixed. I should search the rest of this file for any unqualified Tools, Web or Cache use I haven't covered yet, and check the remaining files that still import swq, seltevio or vipAd.

A test should first make sure the project compiles with no ambiguous-reference errors. Then, on the page itself, it should check four things. Query-string values still pre-select the three dropdowns, and SchoolID is ignored when the school list is disabled. Saving a new record and editing an existing one store the same parsed decimals. The log text still reads the same. Row buttons are still hidden by permission and when AtStateID is "-1".